The scripted "stage" command only sets the stage number. A stage started from a script therefore never carries the treasure the map would normally attach to it, so a treasure reward on clear cannot be driven from a script. The command should also accept an optional treasure: a category plus two numbers. Without one, the stage should have no treasure, and nothing left over from an earlier stage should apply.

Right now the "stage" case in Program's command switch calls WorldManager.SetStageNumber with w[1] and does nothing else. When the map opens a stage it also sets StageModeManager.stageTreasureItem, which is a static. Under the script that field is never written, so a clear cannot grant a treasure. Worse, whatever value an earlier run left in it could leak into the next stage. I'm copying what the map does: on every "stage" command I assign stageTreasureItem. If the line has fewer than three words it gets null. Otherwise it gets a new StageTreasureItem built from Enum.Parse of BuyDiamondWindow.Category on w[2] and int.Parse on w[3] and w[4].

Resetting to null on every command matters because the field is static. The new test clears it in a finally block for the same reason. A line that has a category but lacks the two numbers will throw. That is fine for script input. A test should pin down that a clear on a stage with a Hammer treasure of 0 and 2 opens the item-get window showing x2 and raises hammerPoint to 2.